In PilotStats, the pilot-loading code keeps the matched hair and beard entries in locals named `_hairSprite` and `_beardSprite`. Those hold `Hairstyle` objects, not sprites. The names clash with the real sprite locals next to them, such as `_faceSprite`, and make the appearance-restore logic harder to follow. The names should match what the variables hold, with no change in behaviour.

For each saved pilot, the loop builds two `Hairstyle` locals with `new()`. It then walks `PilotGenerator.Instance._allHairstylesAndBeards` and assigns the entry whose `name` equals `_hairStyleName` or `_beardStyleName`. Both go to `SetHairSprites`. Right beside them, `_faceSprite`, `_eyesSprite`, `_mouthSprite` and `_eyebrowsSprite` are passed to `SetAppearanceSprites`, and those names probably really are sprites. So the "Sprite" suffix on the hairstyle locals suggests a type they do not have. I rename them `_hairStyle` and `_beardStyle` to line up with the saved `_hairStyleName`/`_beardStyleName` fields. Renaming the method `SetHairSprites` would reach into PilotCharacter and any other callers, so I keep this change to the two locals.

The renamed variables appear only at their declaration, the two assignments inside the loop and the one call, so all of those must change together and nothing else does. Matching logic, defaults when no name matches, and call order all stay the same. This needs no new test. Loading a saved pilot should still restore the same hair and beard as before.